The progress grid on the scale configuration screen updates the scale state column from the background worker thread, outside the UI thread, while the attempts and progress columns are updated on the UI thread. This can cause cross-thread errors or inconsistent display. Also, when the process fails, the error may not be recorded before the form closes. All columns should update safely on the UI thread, and the error should be available when the form closes.

Right now the worker loop writes `dr[2] = confComBalancaTOAtualizada.DescricaoEstadoBalanca` straight into the DataTable row bound to `dgvProgresso`. It then calls `dgvProgresso.Invoke` with `IncrementarTentativas` to set the code, attempts and percentage columns. Changing a bound DataTable from a background thread raises change notifications on that thread, so the grid may repaint off the UI thread. The cleanest fix is to move the state assignment into `IncrementarTentativas`, next to columns 0, 1 and 3, so every cell of the row changes inside the same marshalled call. I'd rather do that than add a second Invoke just for column 2. I'll also update the comment to mention state. One thing to check: `IncrementarTentativas` indexes by `index++`, whereas `dr` comes from elsewhere, so I should confirm both refer to the same row.

In the catch block, `Fechar()` runs before `FErro = ex`. Any code reacting to the close that reads `FErro` would probably see it still null. Assigning `FErro` first fixes that ordering. A test should check that the state text appears in column 2 alongside the attempts column. It should also check that a failure leaves `FErro` set by the time the form closes.